Several helpers in this file misbehave at their edges. The substring search can read past the end of the searched buffer when the first candidate sits near its end. `aslog_get_codes` writes one entry more than `listcount`, so callers must over-allocate `list`. `oms_set_oms_error` puts `ge` and `fileid` eight bits higher than its own comment and `oms_get_error_src` expect, so the error source always reads back wrong. The registry keys opened when settings are saved are never closed. All four should be fixed: searches stay in bounds, `list` holds exactly `listcount` codes, packed errors round-trip, and registry handles are released.

In the substring search, `ekp` finds the first occurrence of `string2[0]`, and the code then compares `string2_len` bytes at that spot. The check `s1 + string2_len > string1 + string1_len` only runs after the next candidate is found. So the first candidate is never bounded, and if it lies within `string2_len` bytes of the end of `string1`, the compare reads beyond it. The fix is to move that same test to the top of the loop body, so every candidate, the first included, is bounded before any byte is read. Breaking there is still right, because later candidates only sit further along.

In `aslog_get_codes`, the guard `retv > listcount` sits at the top of the loop. While `retv` equals `listcount` it still lets a code through, so slot `listcount` gets written. That is one entry past what the parameter suggests. I want `list` to hold exactly `listcount` entries, so the test becomes `retv >= listcount`. I place it after the closing '@' has been found rather than at the loop head. That way an unmatched trailing '@' still just ends the scan, and a full list with no further real code does not turn into a failure. Only an actual code with nowhere to go returns -1. This changes behaviour: input with exactly `listcount + 1` codes used to succeed and now fails. Callers that sized their buffers around the old quirk, or that pass a smaller count, still need a look.

`oms_set_oms_error` builds `(fileid << 8 | ge)`, shifts it by 24 and then by another 16. That puts `ge` at bit 40 and `fileid` at bit 48, leaving bits 32–39 empty. `oms_get_error_src` returns `err >> 32` as a byte, so it always sees zero. The comment itself contradicts the code, claiming `fileid` at bit 40 and `ge` at bit 32. Changing the inner shift to 16 puts line at bits 16–31, `ge & 0x7F` at 32–38 and the 14-bit `fileid` at 40–53. Bit 63 still comes from the sign of `error`, and nothing overlaps it. I'll correct both comments to match, including the one on `oms_get_error_src`, which wrongly mentions fileid bits.

In the two registry-writing methods, `regPath`, `reg5` and `reg` are opened and never closed, so each save leaks handles. I add `Close` calls once the values are written. I considered `using` blocks, but they would re-nest code that already has conditional opens. Explicit closes inside the existing null checks keep the structure intact. I still need to confirm that `reg` cannot be null where I close it.

Tests should cover several cases. For the search, use a haystack whose only match of the first character lies less than `string2_len` from the end; it must return null. For `aslog_get_codes`, `listcount` codes should succeed, `listcount + 1` should return -1, and a trailing unmatched '@' with a full list should not fail. Finally, `oms_get_error_src(oms_set_oms_error(...))` should return `ge & 0x7F`, and `fileid` should read back from bit 40.